The group editing form's load handler carries a name from some other form (editGroup), not the GroupeditCAN form it belongs to. That makes it confusing to find and maintain. The handler's name should match its form's name, with the same behaviour.

The form is GroupeditCAN: its designer block sets Name to "GroupeditCAN" and Text to "分组编辑". Its Load event is wired to a method called editGroup_Load. That method builds the table with createtable and binds ls_dts to dataGridView21. According to its summary, it also switches between add mode and edit mode depending on whether Groupname is null. The name editGroup_Load probably just outlived a form that was renamed. The Visual Studio convention is FormName_Load, so I rename it to GroupeditCAN_Load.

This is a pure rename. The method body stays the same, and I update the EventHandler subscription to point at the new name. I do it by hand rather than through the designer because the wiring sits in this same file. Before finishing, I still need to search the project for any other reference to editGroup_Load, since anything outside this file would stop compiling. As a check, opening the form should still populate the grid and lock the name box in edit mode.